The getters in the com.renvonix.design dimension classes copy each field into a local temp variable and then return it. This adds noise and makes the accessors harder to read. Clean them up so each getter simply returns its field, with no change in behavior.

Each accessor in this class works the same way. getPoint1, getPoint2, getPoint3 and the matching getPoint1Member through getPoint3Member each assign the field to a local named temp and return that local. Reading a reference field into a local and returning it gives the same result as returning the field directly. Nothing else happens between the read and the return, so the temp adds nothing. I will return the field directly in each getter. The methods stay public virtual, so anything overriding them is unaffected. The sibling class with getCurvedSurface, getPoint, getCurvedSurfaceMember and getPointMember has the same pattern and gets the same cleanup. Other classes in the package probably share it too and need a look.

There are no edge cases to weigh. A null field comes back as null either way. The getters take no lock, so concurrent writes behave the same before and after. No callers have to change. A test only needs to confirm that each getter still returns the exact reference that was stored, including null.